In the enemy's launch routine, the local variables have opaque names: temp, temp2, BC and SSD. A reader has to trace each assignment to learn what it holds. Please give these locals names that say what they are: the path container object, the figure's position, the box collider and the spawn/despawn component. Launch behaviour must stay exactly the same. This is purely about readability.

Today launch() does the following, and only when the enemy has not launched yet and figur is set. It finds the "Pathstuff" object and parents the enemy to it. It plays the path animation and sets the animation's normalized time and its negative speed. It copies figur.localPosition, overwrites x with deltax, and writes the position back. It enables the renderer, destroys the BoxCollider, and calls reset() on the Script_Spawn_Despawn component. The locals holding these pieces are called temp, temp2, BC and SSD. Nothing in those names says what they hold. The numbered temps in particular suggest throwaway values when they are really distinct things.

I rename them to pathstuff, figurPosition, boxCollider and spawnDespawn. Each one is used only inside this if-block, so nothing outside the method is affected. Field names such as figur and figurMeshRenderer stay as they are, because other scripts or the inspector may refer to them. The casts, the order of calls and the null-handling stay byte-for-byte the same. I also leave the separate declaration and assignment of the component locals in place, so the change stays a pure rename. No test is needed beyond confirming the project still compiles and an enemy still launches as before.